When you ask the agent for the flow of an invoice (for example FAA 101) and that invoice has a receipt applied to it, the answer should include a "Recorrido" section. That section should list the consulted document, the receipt that comes after it, and the link between the two marked as cobrado. Right now the tool's answer can leave this section out even when the traceability service did return a chain. As a result the model can't show where the invoice continues. We want the section written whenever the chain is present and carries no real error.

Today the flow tool writes the "### Recorrido" block only under one condition: `cadena` is not null and `cadena.Error == null`. The traceability service fills `Error` to report a problem. If it leaves an empty string instead of null on success, the null check fails and the whole block is skipped. The chain is fine, but the invoice→receipt path never reaches the model. I'll treat a missing error and an empty error the same way by using `string.IsNullOrEmpty(cadena.Error)`. That keeps the meaning of "there is an error" for any non-empty text. It also avoids changing how the service builds its result, which other callers may depend on. Whether the service really returns "" still needs a look. Either way this check is robust.

The rest of the block stays the same. It still writes the consulted document first, then the documents before and after it, then the links between assientos.

The test should build a real scenario. It needs a REC asiento 9003 with its movcontable 000100000050X, and a detaplicaciones row applying 9003 to 9001 for 500. Then it runs `FlujoComprobanteTool` with a real `TrazabilidadComprobantesService` and with the acciones and use-case doubles empty. It should check three things: the section starts with "### Recorrido" followed by the consulted FAA 000100000101A, the REC appears as "[después]", and the link reads "9001 → 9003 (cobrado". Exact newlines in the assertion pin the heading and the first line together.